The game-result fields and types have unclear short names: the two half scores, the in-game scores, the per-half chance lists and the win/lose enum. This makes scoring logic, such as the time-up leak-shot check in the finish pattern, hard to read and easy to get wrong. Rename them to descriptive names across the game, cut scenes and tests, with no change in behaviour.

In FinishPattern, the time-up leak-shot flag is decided on the last chance of the second half by comparing GameResult.dxx with GameResult.dxy. The first check sets the flag when the player team attacks while behind, or defends while ahead. The second check sets it when the opponent attacks while behind, or defends while ahead. A draw sets nothing. The comment even has to name the fields, and the names hide which score is which. The tests already treat dxx as the player's score and dxy as the opponent's. So I am renaming them to HomeScore and AwayScore, the in-game pair dxz and dya to HomeScoreInTheGame and AwayScoreInTheGame, dyb and dyc to FirstHalfChances and SecondHalfChances, and cr.cs to GameResultRecord.WinOrLose.

This is a pure rename. The conditions, the draw case and the comment's meaning stay exactly as they are. The only edit to the comment is the field names in it. Every reference has to move with the rename: the CutScene score lookup, the chance-list indexing and makeFaceLookByWinOrLose, plus the Arena, Social and Career tests. Other callers probably exist, so I need to search the project to catch them all. The existing tests that compare scores against the server results should keep passing unchanged. That is the check that nothing beyond naming has shifted.